The recorder tests can only record one sales order per script, with fixed values (PO-1, M-01, quantity 5). New wizard tests need a recorded script with two orders, so the second order's columns lie to the right of the first order's status column. Also, the tests pick a system or session by faking the combo's DropDown event and then forcing its list index. That is not what a user does, and it may skip code that only runs when the list really opens and closes. Recording should allow several orders, and combo picks should act like a real user.

`RecordOrder` opens the recorder and picks "DEV Development" from `cmbSys`. It does this by raising `DropDown` through reflection and then setting `ListIndex = 0` late-bound. It then queues the VA01 navigation and one `TypeOrder("4711", "PO-1", "M-01", "5")`, and stops. Two other tests use the same pattern for `cmbSys` and `cmbSess`. For sessions, they compute the index themselves with `FindLastIndex` over items that start with "QAS". Calling `OnDropDown` directly runs only that handler. The control never actually drops down or closes, so any behaviour tied to the real open/close cycle goes untested. The index arithmetic is also copied into each test.

I'll put a shared `Choose(combo, pick)` helper in the UI module. It sets `DroppedDown = True`, pumps messages briefly so the form's handlers can fill the list, and selects the last item that matches the predicate. Then it sets `DroppedDown = False`. Each call site becomes one line that says which item it wants by text, not by position. That reads better than another hard-coded index. "Last match" keeps the existing session behaviour, where the newest QAS session is wanted. For systems, the exact-name predicates pick the same entries as the old indices 0 and 1, as long as the list holds "DEV Development" then "QAS Quality", which the assertion still checks. The item assertion now runs after `Choose`, which is fine because the list is filled by then. One edge case: if nothing matches, `FindLastIndex` gives -1 and the combo ends up with no selection. The test would then fail further on instead of at the pick, which I accept for test code.

For several orders, I'll add `Optional orders As Integer = 1` and queue one `TypeOrder` per order. Order k gets "PO-" & k, "M-0" & k and quantity 4 + k. With k = 1 that gives exactly PO-1, M-01 and 5, so every existing caller records the same data as before. Inside the loop I copy the loop variable into a local `k` before the lambda captures it. Each deferred `Later` action then sees its own value and not the final one. The "M-0" prefix only makes sense for single-digit counts, which is enough for the two orders the wizard needs.

Elsewhere, a new wizard test class calls `RecordOrder(desk, orders:=2)` and drives its own combos. It uses the Enter and DropDownClosed events rather than this helper, because the wizard reacts to those. The existing record and play tests using QAS sessions switch to `Choose` as well.

The tests should confirm that the default single-order recording still produces the same DATA values later tests assert on, such as PO-1 and the ZPS010 status. They should also confirm that a two-order recording gives the wizard a data list with the expected number of columns, and that it links the second PO column to the first order's status parameter.